Receipt sections ask for centred text with a justification name that does not fit the naming used elsewhere. The value should be called Center, alongside Left, everywhere receipts are built, and printed output must not change. Writing a receipt field should also not require spelling out the common left-justified, one-trailing-line-feed settings on every call.

This section starts a fresh line with Receipt.AppendLine. It then writes the localized ORDER_RCPT_ORDER_SECTION_BREAK centred, with no leading feed and one trailing feed. Next, AddRowWith2ItemsLeftAndRight fills a row with "T{terminal} C{cashier}" on the left and the close date and time on the right, and a second centred break follows. Every one of these centred calls names Justification.Centered. I am renaming that value to Center so it matches Left. I could keep an alias carrying both names, but that leaves two spellings for one behaviour, so I am renaming it outright. That means the enum definition, the Center check in WriteRcptData, and every caller have to change together. The header section changes with it, and any other callers in the project still need a look.

I am also giving WriteRcptData defaults of Left, 0 and 1, the settings most calls probably use. The defaults have to be identical on the interface and on the implementation, because C# takes defaults from the static type at the call site. Behaviour should stay the same: null data still writes nothing, and only strings of 31 characters or fewer are centred within 33 columns. A test should check that a centred section break produces the same padded line as before, and that a call using the defaults matches an explicit Left, 0, 1.